Refusals from the Umbraco publishing path are hard for callers to act on. The same kind of problem is labelled in different ways: a missing package, a trashed page, a block target or an unconfirmed earlier write all come back as "capability missing", and access problems are called "unauthorized" in one place and "access refused" in another. The shared rejection and change-feed vocabulary now has fewer, clearer categories: applicability, structural, authorization and validation for refusals, and saved and deleted for change notices. Umbraco publishing should report every refusal and change notice in those terms, with the existing messages unchanged.

Today UmbracoPublishing sends most of its refusals through UmbracoWriteAnswers.Refuse with RejectionKind.CapabilityMissing. That covers several unrelated cases: a barred lane after an unconfirmed write, a site without the Ixrovik.Umbraco package, a root container, a block, a trashed page, a snapshot without a revision, and a missing locale variant. Permission and locale checks use Unauthorized, and a request for descendants on unpublish uses InvalidRequest. After a write the change feed gets ContentChangeKind.Removed on unpublish and Changed on publish.

The shared enums are moving to a smaller set of categories, and the other Umbraco adapters (version history, media, scheduling) are being moved over with it. Version history, for example, now sends AccessRefused and NotWritable through the same categories. This file has to follow, or it will stop compiling against the new names. It also has to line up with its siblings so a caller can switch on one vocabulary.

Most of the mapping is direct. Anything about whether this target can take this operation here becomes Applicability: no package, root, block, trashed, no revision, not a document, no variant in the locale, and a barred lane. The barred lane is about this page's state on this connection, not about the request's content, so Applicability fits. The two permission checks and the "may not read this page" case become Authorization. The unreadable page was already meant to share the unauthorized refusal, as the comment says, so it stays in line with the other two. I keep the message texts exactly as they are, because users read them and they carry the advice.

IncludeDescendants on unpublish is the case that needs thought. It is not about permission or the page's state. It is about the shape of the request, since Umbraco unpublishes one page and not the pages below it. So Structural is the better fit, and it matches how the scheduling code now classes a receipt issued by another store. I do not want Validation here, because nothing in the content is wrong.

For the change feed, publish becomes Saved and unpublish becomes Deleted. Deleted for an unpublish is a judgement call. The page still exists in Umbraco, but it is gone from the published place, and the cache entry is dropped with ForgetPlace for that reason. I still need to check how feed readers treat Deleted, so they do not drop the item from the tree entirely. The ordering stays as it is: forget the place, report, then build the receipt.

Tests should pin the kind for each refusal branch: barred lane, no package, root, block, not a document, unreadable, trashed, no revision, no variant, both permission checks, and descendants on unpublish. They should also check that the message text does not change. A publish should emit one Saved notice for the exact reference, and an unpublish one Deleted notice, each after the place is forgotten.